Files exported by the Export service (this EDF-style header writer/reader and its BDF sibling) come out differently depending on the machine's regional settings. On a German or French Windows box the physical minimum and maximum fields get a comma as the decimal separator, and the date and time fields can pick up culture-specific separators or calendars. Reading such a file back on another machine then fails, or a value is silently skipped. The header is a fixed, culture-neutral text format. Writing and reading it should give the same bytes and the same values whatever the current culture is.

Right now the header writer formats `RecordingDateTime` with "dd.MM.yy" and "HH.mm.ss" and no provider, so it uses the current thread culture. It writes `PhysicalMinimum` and `PhysicalMaximum` with a bare `ToString()`. On read, `DateTime.ParseExact` is given `null` as the provider, and the two physical-range fields go through `double.TryParse` with no culture. Every one of these calls depends on whatever culture the process runs under.

That is the cause. A culture that uses a comma decimal separator writes something like "-3276,8" into the 8-character field. A reader under an invariant or English culture then either fails `TryParse`, so the field is never assigned, or reads the comma as a group separator and gets the wrong number. Dates have a quieter problem. The format string uses literal dots, but the "yy" and "MM" specifiers still follow the culture's calendar, and a non-Gregorian default calendar would produce the wrong year digits. The file format itself is fixed and ASCII, so the invariant culture is the right contract at both ends.

I could set `Thread.CurrentCulture` to invariant around the read and write methods. That is fragile, though, because it leaks if an exception is thrown midway and it affects other code on the same thread. Passing `CultureInfo.InvariantCulture` explicitly at each formatting and parsing call is local and obvious, and it is the same pattern the similar BDF writer and the patient-identification string need as well. For the doubles I pass `NumberStyles.Float`, not the default `Float | AllowThousands`. A header field should never contain group separators, so rejecting them is better than misreading them. The `Signals.Count.ToString()` and integer header fields are left alone here. Integers without a format string print the same digits in the usual cultures, so the risk is small, but they probably deserve a look later for consistency.

Edge cases: a full-precision double can exceed 8 characters even in invariant form. `Write` pads or truncates to the field length, so long values are cut rather than rejected, and that behaviour doesn't change here. Fields padded with spaces still parse, because `NumberStyles.Float` allows leading and trailing whitespace, which matters since the writer pads with ' '. `ParseExact` is given the date and time strings exactly as read from the file, still with any space padding, so a short field would still throw as it does now. The year check before writing stays as it is.

The sibling BDF file and the patient-ID formatter need the same treatment. There the birthdate uses "MMM", which is visibly culture-dependent: month names are localised, and the BDF writer's use of `Encoding.Default` for the version marker is also machine-dependent. Other export paths that turn numbers into text, such as spreadsheet output, should likewise emit invariant-formatted numbers.

A test should run write-then-read under a comma-decimal culture such as de-DE, and preferably also under a culture with a non-Gregorian default calendar. It should assert that the header bytes for start date, start time and the physical min/max fields match those produced under the invariant culture. It should also assert that reading them back restores `RecordingDateTime` and both physical limits exactly. A second test should read a header written under an invariant culture while the current culture is de-DE, to pin down the reader side on its own.